When a role approaches a target, it picks its stopping spot by clamping the offset from the target toward the source. Whenever an axis offset is negative and larger than the minimum distance, the sign is lost. A role coming from the left or below then ends up on the wrong side of its target. The spot should stay on the source's side.

The present code takes deltaX and deltaY as startNode minus targetNode. When either magnitude exceeds minDis, it overwrites that axis with plain minDis. The comment even records this: minDis 2 with deltaX -5 becomes 2. A negative offset therefore flips to positive. FindClosestUnsedNode is then asked for a node on the opposite side of the target from where the role actually stands, so the role walks past or around its target. The fix is to keep the sign, so the clamped value is minDis or -minDis depending on the original delta. I update the comment to say so. Offsets already within minDis are untouched.

A zero delta never reaches the clamp, because its magnitude cannot exceed minDis for a non-negative minDis. So the ternary's choice of -minDis for non-positive values does not matter there. I still need to check whether FindClosestUnsedNode assumes non-negative offsets anywhere, for example in loop bounds or in how it uses minDis.

A test should place the start node to the left of and below the target, farther than minDis on each axis. It should then confirm that the chosen node lies on the negative side of both axes. A mirrored case should confirm that positive offsets still clamp to +minDis.